The price channel settings control is hard to read. Locals have names that say nothing or mislead: the channel source index is called `indipack`, the list of loaded presets is `consts`, and the preset picked for deletion is `settingsTemSsl`. Eight booleans hold the results of the parse calls, yet nothing ever reads them. Anyone maintaining the save, load and delete paths has to work out what each variable means before they can change it. I want the names to describe their contents and the unused flags to go. The saved settings string and all behaviour must stay exactly as they are.

The settings builder first picks a source index from three radio buttons: Time gives 0, Extremum gives 1, Fractal gives 2, and if none is checked it falls back to 0. It then reads four time combo indexes and parses eight text boxes with Int32.TryParse. Finally it joins everything into a semicolon-separated string whose first field is that source index. The index lives in a local named `indipack`, and I cannot tell what that name means. The value is plainly the channel's source, so I will call it `channelSource`.

Each TryParse result is stored in one of `ext`, `ets`, `ffs`, `sgs`, `es`, `fss`, `ss` and `sbs`, and nothing reads any of them. The comment above the calls already says the results are not checked, so empty or non-numeric text is stored as 0. Keeping flags that nobody looks at suggests a check that does not exist. I will drop the booleans and their declaration and call TryParse as bare statements. The out variables still receive 0 on failure, so the saved string does not change. The sibling Williams and Volumes controls go the other way: they fold TryParse into an if with an inline out variable, because they really do reject bad input. Copying that pattern here would mean adding validation, which changes behaviour. That is out of scope, so the out parameters stay on the existing declarations.

In LoadSavedSettings, `consts` holds the list that FileHelper.LoadIndicatorSettingsITS returns, and it is only loaded when `is_cts` is false. The MACD and Genesis controls are being moved to the name `savedSettings` for the same role, so I will use it here too. The null check and the early return stay as they are. This control already guards against a null list; the MACD and Genesis versions loop without that guard, and I am not adding or removing checks in either direction.

In MenuItem_OnClick the selected preset is named `settingsTemSsl`, and the name does not fit its use. It becomes `selected`, the same name the AcceleratorOscillator control now uses. I could switch this to an is-pattern the way MACD and Genesis do. I will keep the `as` cast and the null test, though, so that this handler stays a pure rename. The deletion still only goes ahead when `is_cts` is false, and the item still only leaves SaveCollection when FileHelper.DeleteIndicatorSettingsITS reports success.

Every renamed local is private to its method, and none of them is a field or part of a public member. Renaming them should therefore not touch XAML bindings or other files. A search for the old names in this file should still confirm that nothing else referred to them. The order and content of the fields in `settings` stay exactly the same, and so do the timeframe round trip through ParserHelper.GetTradeTimeInt and the interpolation of each value.

A test should fix the output string of the settings builder for a few inputs and check that it is the same before and after the change. One case should have no source radio checked, which gives a leading 0. One should have Fractal checked, which gives 2. One should leave a combo unselected, which stores -1 as it is. One should put non-numeric text in the numeric boxes, which stores 0. For deletion, a test should check that a preset stays in SaveCollection when the file helper returns false, and that a null selection does nothing.